The weapon property addition table loads incorrectly, or fails to load, on devices whose system language uses a comma as the decimal separator, such as German or French. The XML stores the ScoreBonus and CritRate values with a period as the decimal point, and on those devices they are read wrongly or throw during parsing. That breaks the loader or quietly corrupts score bonuses and crit rates for those players. The table should load to the same values on every device, whatever the user's regional settings are.

The loader walks each row node of the XML and builds a WeaponPropertyAddition. Type is read with Convert.ToByte, and the eighteen fractional fields, ScoreBonus_1 through ScoreBonus_9 and CritRate_1 through CritRate_9, are read with float.Parse on the attribute strings. Each finished object goes into m_vecData and m_mapKeyValues keyed by Type. The float.Parse overload used here takes no format provider, so it follows the thread's current culture, which on a phone usually comes from the user's regional settings.

That is the cause. The data file is written in a fixed, culture-neutral form with a period as the decimal point. Under a culture that uses a comma for decimals and allows the period as a group separator, a value like "1.5" probably throws a FormatException or comes back with the period treated as grouping, giving a much larger number. Either result is bad. An exception stops the whole table from loading, and a wrong value silently changes gameplay numbers. On English-locale development machines none of this shows up, which is probably why it has gone unnoticed.

The fix is to tell each parse which culture to use, and CultureInfo.InvariantCulture matches how the data is written. That needs a using directive for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would cover every loader at once, but it also changes how the UI formats numbers and dates for the user, and it depends on load order, so a per-call provider is more local and predictable. Wrapping the parse in a helper would cut the repetition, but the file is a flat, table-style loader. Keeping the same shape per field and just adding the provider argument keeps it easy to compare with its siblings.

On edge cases, the invariant culture accepts the period as the decimal point and treats a comma as a group separator. If someone hand-edits the XML with a comma, it now parses the same way on every device, which I prefer to locale-dependent behaviour. Integer-looking values such as "0" or "10" still parse. Convert.ToByte for Type also has an overload taking a provider. Integer parsing is far less sensitive to culture, so I leave it alone, though passing the invariant culture there too would be harmless if consistency is wanted.

Beyond this file, other table loaders in the client probably parse floats the same way and have the same bug. They need a look, because fixing only this one leaves the app half-broken on those locales. Any code that writes these values back out with ToString should also use the invariant culture so the round trip holds, but that still needs a check.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and load a small XML sample with values like "1.25" and "0.05". It should then assert that the resulting ScoreBonus and CritRate fields equal 1.25f and 0.05f, and that the entry can be looked up in m_mapKeyValues by its Type. A second run under en-US should give identical results. A malformed comma-decimal value should parse consistently under both cultures.